RTF-format articles do not load correctly into the text controls. The RTF bytes are handed to both the editor control and the server-side control as WordprocessingML, so the content does not come through as RTF. Both controls should read these bytes as real RTF.

There are two load paths, one for the visible textControl and one for serverTextControl. Each runs only when rtf is non-null and non-empty and article.Format is ArticleFormat.RTF. Both then call Load with BinaryStreamType.WordprocessingML. The comment on the first path even admits the mismatch: the variable is named rtf, the format is RTF, yet the bytes go in as WordprocessingML. If the stored bytes are RTF, the control is told the wrong format. That is probably why the content is lost or the load fails, leaving only the template styles. The fix is to pass BinaryStreamType.RichTextFormat in both places and delete the comment that explained the old behaviour. The guard conditions and the later CloneTemplateStyles calls stay as they are.

The two paths must change together. Otherwise the editor and the server control would read the same article differently. Before relying on this, I still need to check what writes these bytes. If any saved articles really hold WordprocessingML data under the RTF label, they will break after this change, so the save side and any existing data need a look. A test should load a known RTF article through each path, check that the text comes through, and check that an empty or null rtf still leaves a control with only the template styles.